Several scripts find scene objects and store them in throwaway locals with meaningless names such as a, b, ca, aw and lop. This makes the lookups hard to follow. In the level-select script, a stray leading semicolon also sits before an audio assignment. The wanted outcome is the same runtime behaviour, with descriptive local names and no stray punctuation.

In LevelSet's setup, the code calls GameObject.Find for "Level" and "UnityWatermark-small", stores the results in locals named a and b, and then pulls Level and GUITexture components from them. Those names say nothing about the objects. Further down, in the branch that sets x = 2, stops audio and plays clip1, a stray semicolon sits before the audio.clip assignment. It is an empty statement and does nothing, but it reads like a mistake. I want to rename the locals to levelObject and watermark and remove the stray semicolon.

The same kind of naming appears in MoveScript2 and CarRotate, so I'll use carSelect for the "CarSelect" lookup in both. In CarRotate there is a second Find for "CarSelect" stored in lop. I'll reuse carSelect there instead. This is only valid if the earlier local is still in scope at that point, so I need to check that before relying on it. If it is, the reuse also behaves the same as long as nothing renames or destroys that object in between. None of this is meant to change behaviour. A quick play-through should still load the level, swap the watermark texture between tex2 and tex3, and play clip1.